The manual-tuning GUI tests keep their own copy of the error-popup handling. A timer closes any visible error popup and records its title and message so the test fails instead of waiting for a user. Another test class already has a shared popup watcher, but that one records only the popup's title. The tests should share one watcher that records title and message, so failures explain themselves and the logic lives in one place.

Today the manual-tune tests build their own 100 ms Timer in the constructor. On each tick it looks in Application.OpenForms for a visible IPTGPopupMessageBox, stores labelProfileName and labelMessage joined with ": " in a single string m_Error, and closes the popup. Until() loops on Application.DoEvents until the condition holds, m_Error is set, or 30000 ms pass. It then asserts m_Error is null. Elsewhere there is already a PopupWatch, a MarshalByRefObject that does the same closing from a timer and can be created in the GUI's AppDomain. It keeps a list of messages but only stores the title. That is why this class could not use it without losing the message text.

I'll make PopupWatch record "title: message" and hold one in this class in place of the timer and string. I'll dispose it first in Dispose, where the timer was disposed before. Until() will stop as soon as m_Errors.Messages is non-empty, and Assert.Empty will show every popup's text when it fails, not just the last one. Using the shared watcher, any popup that opens while it is created gets caught in the same way as before. Because the stored text changes, the startup-failure test that checks watch.Messages has to expect the full "Failed to start or connect to the service: The service could not be started." string. Its doc comment should say it keeps the title and the message.